Reading the player profile fails for a player whose backend data has no segments block, such as a new player with no segments yet. It should load with an empty segments map (and an empty ID mapping map if that block is missing), not break the profile read.

Right now the profile read pulls playerData out of the getData response and walks GetGSData("idMappings").BaseData and GetGSData("segments").BaseData directly. When the backend omits one of those blocks, GetGSData probably returns null, so the BaseData access throws a NullReferenceException inside the response handler. The comment above already warns that in that case neither onSuccess nor onError is called, so the caller just hangs instead of getting an error. The fix I want is to treat a missing block as empty. Null-conditional access on BaseData with a fallback to an empty dictionary keeps each loop as it is and still builds the string maps, so a missing block gives an empty map.

I don't want to add a separate guard per block or a try/catch. A missing block is a normal state for new players, not a failure. I'm handling idMappings the same way for consistency, even though the reported case is segments. Duplicate-key behaviour from Dictionary.Add stays as it is. A test should stub getData to drop "segments" from playerData and check that the profile loads with zero segments while servogramUserID still maps to the current user ID.